Across the SystemManager, TacticsManager and Inventory forms, the private method that applies button-permission visibility is spelled SetButtonVisble. The misspelling makes the method harder to search for and read. It should be spelled correctly everywhere, and behavior should stay exactly the same.

In this form, SetButtonVisble is called once during load, right after tsbtnEdit is disabled. It sets each toolbar button's Visible from CommonLogic.Instance.IsHaveButtonRight, starting with tsbtnAdd under "01050301". A comment in the cell double-click handler also names it, because double-click only fires the Edit handler when tsbtnEdit is both enabled and visible. I'll rename the declaration, the call and that comment together, so the comment does not point at a name that no longer exists.

The same misspelled private method is declared and called in many sibling forms, including one in Inventory whose body is empty. All of them need the same rename. Since each one is private, a rename only has to be consistent within its own class. I should still search the whole project for any leftover "Visble", in reflection strings, designer files or comments. No logic changes, so a clean build plus a quick check that button visibility still follows each right code is enough to confirm it.